When a looping SFX uses the non-volume-fade crossfade, each next copy starts at full volume no matter what volume the audio is set to. A quiet loop jumps loud at every overlap. The alternating copy should play at the audio's configured volume.

In FadeLoopSFXNonVolumFadeCoroutine, two sources alternate. Once currentSource.time reaches fadeStartThreshold and nextSource is not playing, the coroutine sets nextSource.volume to 1f, plays it, and lets the two overlap for transitionTime before the old one stops. The doc comment states this outright: the next copy starts at volume 1 "regardless of the audio's volume". So any Audio configured below 1 turns loud at the first handoff and stays loud. That breaks the point of a seamless loop.

Since this variant has no ramp, the right value is simply audioSFX.volume, assigned at the moment the next copy starts. I won't add a ramp here, because the volume-fading sibling already covers that case. The doc comment needs updating to match. If volume can change at runtime, reading audioSFX.volume at each handoff picks up the current value, which is probably what we want. A test should check that after a handoff the newly playing source's volume equals audioSFX.volume, for example 0.3 and not 1.